Across the UI scripts, calls are cluttered with redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` results, and doubled or unneeded `(int)` casts around frame IDs and data-system IDs. The noise obscures intent. Clean these up without changing behavior.

In VipRewardItem, the clone is created with `GameObject.Instantiate(this.gameObject) as GameObject`. The generic `Instantiate` overload already returns a GameObject when given one, so the `as` cast adds nothing. The soul-fragment branch calls `GetFrame( (int)((int)GameFrameID.ArtifactAdventureListFrame) )`, which casts to int twice. I drop the `as` and collapse the double cast to one `(int)`. The clone setup, the collider handling and the frame activation stay exactly as they are. I keep the single `(int)` because `Active` and `GetFrame` are called with ints elsewhere in the same file.

The same cleanup runs through the other UI wrappers. `Instantiate` casts go away there too. `GetDataSys` now takes `DataSysID` directly, and `GetVipConf` takes `vipLevel` without a cast. Dropping those enum and int casts probably depends on overloads that accept those types, so I need to confirm they exist before removing the casts. No behavior should change, so the main check is that the project compiles. After that, a quick run of the VIP reward click should still open the artifact adventure list frame.